The rod system calibration test only checks that the bar is detected and that a transform is computed. It never checks that applying the correction actually fixes a wrongly scaled calibration, or that the fixed calibration survives a save and reload. Because the test calibration starts with a neutral scale, a broken apply step could still pass. I want the test to start from a calibration whose world scale is deliberately off. It should then show that after the correction is applied, the stripes land on the bar's real pitch, and that the saved calibration maps points the same way.

Right now the test builds a `Calibration2D` with a default `MonoCoordinates`, runs `TryDetectAndComputeTransform` on a throwaway `RodSystemCalibrationService`, and asserts detection, the RMSE bound and the ordinal count. Nothing ever calls `ApplyAndGetCalibration`, so the part of the rod adjustment that changes the stored calibration is untested. With a neutral starting scale, even a no-op apply would leave distances roughly right, so simply adding the call would prove little.

So I give the starting coordinates `WorldScale = 1.02`. By the 2% too large scale, stripes on the bar's 20 mm pitch then map about 20.4 mm apart, and the service has something real to correct. I keep the service in a local variable so I can call `ApplyAndGetCalibration` on the same instance that computed the transform. After applying, I build a mapper from `calibration.MonoCalibrations[0]` and measure the world distance between image points (5, 30) and (25, 30) on the centre row. It should be 20 to two decimal places. That is loose enough for the fit, and it still clearly separates 20 from 20.4. I keep the existing detection assertions ahead of this step so a detection failure still reports first.

The test should also pin persistence. I save through the repository, load "rod-cal" back, and check that the reloaded mapper puts (25, 30) at the same world point, to nine decimals. Comparing to nine decimals rules out fields that are silently dropped or rounded during serialisation. I probably also need to check that the scale compensation and any transform that apply writes into `MonoCoordinates` are actually serialised, because otherwise the reload check fails.